When a bill's detail lines are loaded, the product price, product money, sell rate and sell price come back as whole numbers. Any fractional part stored in the database is dropped, so a unit price like 12.50 shows as a whole number, and totals and rates built from it come out wrong. These four values should keep their decimals from the database to the loaded entry, the same way the relation quantity and relation money already do. The net price, the quantity and the pack columns are outside this request.

Today the detail loader reads each row of dsSub and fills a model entry. Almost every numeric column goes through ClsPub.isLong, including HProdPrice, HProdMoney, HSellRate and HSellPrice. The model entry declares those four fields as long. So even if isLong passed a fraction through, the field could not hold it. Only HRelationQty and HRelationMoney go through ClsPub.isDoule, and the comment next to them points out that they keep their fractions, unlike the price columns.

The cause is in two places, and both have to change together. The model fields for the four money-like columns become double, and the loader reads them with ClsPub.isDoule instead of isLong. Changing only the reader would not compile cleanly, or would narrow the value back into a long. Changing only the field would still get a whole number from isLong. isDoule is already used in this loader, so I follow that existing way to read fractional values rather than adding a new conversion. The relation columns pass .ToString() before isDoule. The quantity columns pass the raw cell. I keep the raw cell for the four columns, to match the neighbouring lines. That still needs a check that isDoule accepts an object and treats DBNull the way the other conversions do.

I leave HNetProdPrice and the pack columns on isLong, because this task is scoped to the four columns. HNetProdPrice is arguably a price too and probably deserves the same treatment later. I won't touch it silently here. That means the comments have to stop saying that prices, money and the sell rate all go through isLong. The comment above the block should say that only the net price and pack columns do. The comment by the relation fields should contrast with those instead of with "the price columns".

Anything else that reads these four fields now receives a double instead of a long. That covers the save path, grid binding, report code and any arithmetic. Most of it will widen implicitly. Code that assigns them back into a long, formats them as integers, or writes them to SQL parameters typed as integers will need a look. I'll search the project for the four field names before finishing.

A test should load a bill whose detail row stores fractional values, say a price with two decimals and a sell rate below one. It should assert that HProdPrice, HProdMoney, HSellRate and HSellPrice come back with those exact fractions. It should also check that a null or empty cell still gives zero. And it should check that a column still on isLong, such as HNetProdPrice, behaves as before.